When every sale, order and stock move in the database is less than three months old, the Reduce Database window opens with a default cut-off date earlier than the oldest record. The window should instead open with that oldest record's date and time as its cut-off. The cut-off should never point before any data, so the user starts from a sensible value.

The reduce form takes a candidate date and turns it into the first of that month at 00:00:00 by parsing "01/MM/yyyy" in APP_Config.ChristianCultureInfo. It then steps back one second and assigns the result straight to dtpMaxRemovedDate.Value, so the default is the last moment of the previous month. On young data that moment can fall before MinDate, which appears to be the picker's floor set from the oldest record. I'm not certain how the DateTimePicker handles a Value below its MinDate, but either way the default cut-off ends up outside the range of the data. Rather than rework how the candidate is chosen, I clamp: if CandidateLastDateOfPreMonth is earlier than MinDate, use MinDate; otherwise keep it. That leaves the normal case alone, and the comment should say the default is never earlier than the oldest record.

The test puts one row in each of sal_invoice, pur_order and inv_history, all under ten days old. The oldest is the purchase order, at nine days back plus 11:00. The invoice and the stock move are later, so the minimum has to come from across all three tables and not from sales alone. The test opens the form from BCK_btReduceDB, answers No to any prompt, reads dtpMaxRemovedDate.Value when btClose is reached, and checks that it equals the exact oldest timestamp, including the time of day.